When a poll hands back records and then has to seek back, that follow-up step is still treated like a fresh use. It can wait on, or be refused by, the thread that owns the consumer, even though the poll has already ended. It should go through unless the consumer is closed. Errors carried by a close's completion also need to be freed.

Right now each use is tagged with one of three kinds: Unowned, UnownedOnMock or OwnedOnMock. ChecksOwner decides from that tag whether the call waits for the owner thread or is refused. The seek-back at the end of a poll has to borrow one of these tags. So it goes through the owner check, although the use it belongs to is already over, and it can stall or fail for no reason. I'll add a fourth kind, Closing, that ChecksOwner skips. I don't want to reuse Unowned, because its behaviour on the mock path and elsewhere probably still depends on owner state. Closing must still be refused once the consumer is closed, so the closed check stays separate from the owner check. I still need to go through ChecksOwner and the poll's seek-back call site to wire it in.

A close's completion hands its error back by value. The existing FreeError(ref nint) works on a slot in place, so I'll add a by-value overload. It destroys the error with ErrorDestroy and does nothing when the error is zero.

Tests should pin down four things. A poll's seek-back must finish while another thread holds ownership, without waiting and without being refused. The same tail must be refused after close. A non-zero close error must be destroyed. A zero close error must be left alone.